The app project no longer builds: UI code still uses old names for findings, compatibility levels, tones and BIOS states that the core types do not define. The app should compile again and show findings with their usual colours and icons.

The FindingBrush and FindingGlyph converters switch on FindingLevel.Success and FindingLevel.Accent. FindingLevel probably names those levels Good and Suggestion now, so neither converter compiles. Other app code has the same drift: SupportLevel.Caution, Incompatible and AlreadyActive, Tone.Caution, the Emphasized argument, and BiosSettingState.Optimal and Optimizable. I'll rename the case labels and keep every mapping the same. Good keeps the "Success" resource and the \uE73E glyph, Suggestion keeps "Accent" and \uE8BE, and everything else, including a value that isn't a FindingLevel, falls back to "Info" and \uE946.

I could rename the enum members back to the old names, but the core names are what the other callers now use. Keying brushes off the enum's ToString would be fragile, so plain case-label renames are the right size of fix. PremiumViewModel also drops SupportLevel.VirtualMachine from CompatiblePremiumCount; I'll check nothing else still refers to it. A test should pin the glyph for each level plus the non-enum fallback. The brush converter needs Application.Current, which is harder to test.